The Android camera preview misbehaves in a few ways. When the scaled preview is shorter than its target, it is stretched vertically without widening, so it looks distorted. After the surface is destroyed and comes back, the released camera is never reopened, so the preview breaks. Layout can crash before the view exists, and failures are swallowed silently. The preview should keep its proportions, recover, and report errors to the user.

Right now the sizing code computes h from OptimalImageSize.Height times Scale. If that is below TargetLayout.Height, it sets h to the target height but recomputes w from the old Scale. The width stays put while the height grows, and the picture is distorted. The honest fix is to recompute Scale as TargetLayout.Height divided by OptimalImageSize.Height, then derive w from it. That keeps the aspect ratio and fills the height. The preview may then be wider than the target, which the centred layout probably absorbs. The catch around this sizing is empty, so any failure vanishes. I will pass ex.Message to JalreRexApp.ShowMessage so it reaches the user.

StopCamera releases the camera and leaves it null. InitCamera still calls camera.SetPreviewTexture directly, so when the surface comes back after being destroyed it throws. Forbidding reuse would be one option. Instead I will reopen the camera in InitCamera with Camera.Open and the stored cameraType whenever camera is null, and update the StopCamera doc comment to match. OnLayout calls view.Measure and view.Layout even before the view exists, so it needs an early return when view is null.

Tests should check three things. A camera that fails to open surfaces a message rather than an error. Returning to the camera page works without alerts. A square frame fills the height and stays centred.